The upload jobs disagree on how they mark and check instance data status and on which job type they report. This one still uses the old "valid" status and its own upload job type, while its sibling upload jobs are moving to one shared status and one shared GUI upload job type. Because the status it writes and the status it checks differ from the rest, the skip of already-read device units may not match the other jobs. The TracP3 upload should use the same status and job type as the other uploads, so status checks and job routing behave alike.

Right now, in the referencedParameters state, this job decides whether to read the device units by comparing the status of DeviceUnits_PhysicalValueUnit, and in sync mode also DeviceUnits_TemperatureUnit, with InstanceDataStatusTypes.valid. Near the end, when it copies the change counters into devData, it also stamps each counter variable with valid. The sibling upload jobs express the same idea in different ways: one uses valid, one uses Loaded, and the authorization job writes Valid. So the meaning "this value has been read from the device" is spread across several enum members. Code that sets the status through a different member than the one this job checks would make the units skip path unreliable. The units could be re-read on every upload, or skipped when they should not be.

I'll move every status check and write in this job to InstanceDataStatusTypes.allDataLoaded, which the other upload jobs are switching to as well. I prefer that to a helper that accepts several equivalent members, because a helper would keep the duplicate meanings alive. For the same reason the constructor should set jobType to JobTypes.uploadGui and stop using uploadP3Tof. The other uploads now report uploadGui too, so whatever dispatches or displays upload jobs probably keys on that one value. The nonSyncMode branch only checks the physical value unit, and I am not changing that logic here.

I still need to check other code that writes these unit or counter statuses, and anything that switches on uploadP3Tof or valid, because it might not match anymore. A test should confirm three things. After an upload, each change counter variable has status allDataLoaded. A second sync-mode upload, with ChangeCounterCustomerParameter unchanged and both units at allDataLoaded, goes straight to standardParameter. A new CommJobUploadTracP3 reports uploadGui.